The work-document filter dialog shows «Нет» for the «Отложен», «Удален» and «Проект» flags when no filter is stored, but the document list does not reliably follow those flags. The list should hide postponed, deleted and draft documents when nothing is stored, matching what the dialog shows. When the user switches one of these flags to «Не важно», the documents carrying that flag should appear again. Otherwise the dialog misleads the user about which documents they are looking at.

The existing test for the filter dialog opens the FreeDelta sheet, picks the partner analytic, marks Бета and closes the dialog, then expects «П-2». None of the seeded documents is postponed, deleted or a draft, so it says nothing about how the three flags act. The dialog shows «Нет» for each of them while no filter is stored. The filtering that builds the list probably does not apply that same default, or does not respect a flag the user changes. I want the stored-nothing state and the dialog's displayed state to mean the same thing, rather than adding a second notion of "default" somewhere else.

To pin this down I seed three more Бета documents through the Open helper's extra SQL, all dated AppFixture.Today and using the same operation type and partner: Р-8 postponed, Р-9 deleted and Р-10 a draft. Before opening the dialog, the list must read «М-4 Р-1 П-2 В-3 Р-7». That checks that none of the flagged documents leaks in by default. In the dialog, after marking Бета, I select the «Отложен» row in the analytics grid and check the «Не_важно» radio button. After closing, the list must be «П-2 Р-8».

The edge cases are that only the changed flag relaxes the list. Р-9 and Р-10 stay hidden because their flags are still «Нет». The partner restriction still applies together with the flag setting. The existing assertion that Дельта keeps its vehicle stays in the test unchanged. The dialog and list code in the other files still need a look to make the stored and displayed defaults agree.